The proxy wrappers in Autodesk.Revit.Proxy.DB call into Module1 through helpers with short names that say nothing, such as qmy, wzf, usy, rjg and wze. ProjectPositionProxy's constructors and its ReleaseUnmanagedResources are hard to follow because of this. You cannot tell from the code which call allocates, which finds the hospice, or which decides that finalizer-time deletion is allowed. The wanted result is the same behaviour, with every helper call and doc comment using a name that states its purpose, and with the same naming across all proxy wrappers.

Today ProjectPositionProxy allocates its native object through Module1.qmy, both from raw coordinates and by copying another proxy. ReleaseUnmanagedResources deletes the object with a size of 32 on explicit dispose. From the finalizer it first checks wzf() for a hospice holder. If one exists, it gets the hospice through usy and hands the object over with rjg. If not, it deletes only when wze() returns true. The pointer is always nulled afterwards. The logic holds up, but each step hides behind a name that is unclear, and the doc comment even refers to wze() by that opaque name.

I plan to rename the helpers and leave the code around them alone. qmy becomes NewProjectPosition, wzf becomes FindDiscardedObjectsHospiceHolder, usy becomes GetDiscardedObjectsHospiceFromHolder, rjg becomes DiscardProjectPosition and wze becomes IsHostFinalized. I will update the comment to match. Adding wrapper methods over the old names would also be possible, but it would leave two names for one thing. wzf, usy and wze are shared by every owned proxy, including ImagePlacementOptions, SchedulableField, FolderItemInfo and ValidateCurveLoopsOptions. Their per-type helpers need renaming as well, for example qgg, qoe, wmu, uus and wvh, plus the per-type discard calls. All of them have to change together, or the build breaks. Comments that mention the old names, such as the one about running wmu before delete, need the same treatment. I will also search the whole project for any other caller.

Nothing about control flow, the sizes passed to delete or the order of the branches should change. Overloads must still resolve by argument list as before. A test should pin down that both constructors still produce a usable object. It should also check that an explicit dispose frees the object, and that a second call to ReleaseUnmanagedResources does nothing because the pointer is already null. In the finalizer case, the object should go to the hospice when one exists. If there is no hospice, it should be deleted only when IsHostFinalized is true.